The toolbox integration code in the Infra namespace raises compiler warnings and carries leftover clutter. An HRESULT is assigned to a local (`knowTGak`) that is never read, and a list is allocated in the release path and never used. In the item-ID callback, a variable named `toolboxId` actually holds a toolbox item, and the same misleading name appears where the item's strings are written. I want the file to build without these warnings and read clearly, with no change in how the toolbox behaves.

Right now the registration path stores the result of `toolbox.RegisterDataProvider` in `knowTGak`, and nothing ever reads it. What matters is the cookie that comes back through the out parameter, because release later unregisters with it. I can drop the local and keep the call as it is. In the release path, `lastTab` is a `List<string>` that gets created and never used, so it can go. The removal loop over `_curToolboxItems` and the call to `UnregisterDataProvider` stay exactly as they are.

The ID callback calls `GetToolboxItem(oleDO)` and stores the result in `toolboxId`. It then reads `.Name` from it, so it is an item, not an ID. Renaming it to `toolboxItem` makes that clear, and I'll do the same in the strings method, where the variable comes from `Tag as VSDToolboxItem`. The ID callback also sets `pbstrID = ""` before the null check. I'm dropping that assignment so `pbstrID` only gets set when an item is found. This is the one spot that could change behaviour. For a C# out parameter, the compiler only accepts this if `pbstrID` is already definitely assigned on every path. It is probably assigned earlier, perhaps before the `oleDO == null` early return. I need to check that, and check that the empty string a caller would see for a non-VSD item stays the same.

Other files in the same namespace are getting the same kind of cleanup: unused locals, redundant `(int)` casts on `VSConstants.S_OK`, and a stray semicolon. No test should see any difference. At most, a check that an unknown data object still returns S_OK with an empty ID would cover the one assignment I'm moving.